The generated ebx classes name CString in several different ways, such as Sdk.Ebx.CString, Sdk.CString, FrostySdk.Ebx.CString and global::CString. These may not all refer to the same type. Formation's formationName should use the one shared string type the rest of the SDK uses, so the classes build and serialize consistently.

Formation declares _formationName and its public formationName property as Sdk.Ebx.CString. Sibling classes spell the same thing as Sdk.CString, FrostySdk.Ebx.CString or global::CString, and the Id alias is being pointed at FrostySdk.IO.CString. With the type name scattered like this, each spelling may resolve to a different type or to none at all. I'm switching Formation to the bare name CString, the same way the other classes are moving. Spelling out FrostySdk.IO.CString everywhere would only swap one hardcoded namespace for another. The bare name lets the file's using directives decide.

There is one catch. A type declared in the enclosing Sdk.Ebx namespace wins over anything brought in by a using directive. If some CString still exists under Sdk.Ebx, the bare name would quietly bind to it, so I need to check that none is left. I also need to check that this file's usings actually import the namespace that holds the shared CString. The field metadata (8307, offset 32, index 1) and the accessors do not change. A test should confirm that the type of Formation's formationName property, read through reflection, is the same type as the Id alias. It should also confirm that the class still compiles and reads and writes the field.